The client's request execution is unreliable. Choosing in-process execution has no effect: a direct connector and an explicit in-process request both still go out over the network. Binary (BSON) requests can never run in-process. A JSON request that contains quotes or backslashes produces a broken envelope that the bridge server cannot parse. The IIS server type builds its address but never sends the request. I want every server type and both request formats to reach the server, or the in-process server, and bring its reply back intact. Callers depend on these transports.

In the client `Execution` class, `mDoInProcess` is read in `Call` but no constructor ever sets it. Both constructors store only the connector, and the second one ignores its `doInProcess` argument. The field therefore stays false, and every call goes through `doCall`, even when the connector's `ServerType` is `HostServiceType.Direct` or the caller asked for in-process work. The BSON overload of `Call` has no in-process branch at all. The in-process branch that does exist hands `null` to `Server.Execution.Call` as its last argument, and the server probably expects a list there, so even a working flag would be fragile.

I will set the flag in both constructors. In the one-argument constructor it becomes true when `ServerType` is `Direct`. In the other it takes `doInProcess` as given. Both `Call` overloads then go through one private helper. The helper builds a `Server.Execution` and a `Matrix_Data`, passes the BSON flag through (the base64 text with true for the BSON overload), and passes an empty `List<string>` instead of `null`. The bridge server's own execute path passes the same empty list, which keeps the two paths consistent.

The envelope is built by plain string concatenation, and `jsonRequest` is usually JSON itself, so its quotes end the `CoreParserObject` string early. The server reads the envelope with `JObject.Parse` and takes `CallingClientGUID`, `InBinaryMode` and `CoreParserObject` from it, so any embedded quote or backslash breaks the request. I could escape the text by hand. Serializing an anonymous object with `JsonConvert` is shorter and handles every escape. I will keep `InBinaryMode` as the string "True", because the server compares it to that string. Base64 text needs no escaping, but I will serialize it the same way for consistency.

In `doCall`, the `IISServer` case sets `toServer` and breaks without making any call, so the result is never filled. It needs the same `makeRemoteWebCall` used by the web path, with `mConnector.WaitTimeInSeconds`. The `Tracing` import is currently a namespace import, while the file calls `TraceInstance.FormatDateTime` unqualified. `Tracing` is probably a class, so I will switch to `using static`. For the TCP and relay transports I also need a channel type that combines `ISymphonyBridgeService` with `IClientChannel`, so a channel factory can produce something both callable and closable. I will put that interface in this file. The project will need a Newtonsoft.Json reference if it does not already have one.

A test should start the bridge server on loopback on free ports. For each remote transport (ConsoleServerWeb, ConsoleServerTcp and RelayServer), it should send one JSON and one BSON request through the client and check that the server's reply text arrives. Where the test environment makes the server answer with an error mentioning `Matrix_Data`, that answer still proves the round trip. Separate checks should cover two more things: an in-process call on a Direct connector must not touch the network, and a request body with quotes must arrive whole.